The watch-ads popup has two problems. For 90 minutes of ad-free time it says "A HOUR" instead of "1.5 HOURS". Also, if the remote config lowers the video target below a player's saved count, watching videos never removes the ads. Both should behave correctly.

The message text computes hours as FirebaseRemoteConfig.removeAdsTempTime / 60. That is integer division, which truncates before the result is stored in the float, so 90 becomes 1 and the hours > 1 check picks "A HOUR". Dividing by 60f keeps the fraction, so 90 minutes gives 1.5 and prints "1.5 HOURS". Exact multiples of 60 still give whole numbers. I only touch the divisor and leave the wording branches as they are.

The completion check uses currentNumVideos == numVideos. A stored count that is already above a newly lowered target can never equal it again, so the reset, the PlayerPrefs write and DisableAds never run. Changing it to >= fixes that and keeps the same reset path. Clamping the count when the popup opens would be another option, but it would change the displayed progress, and the test expects "2/1".

A test should pin this case: save two videos, lower removeAdsTempNumVideos to 1, and confirm once more. The banner should hide, isAdmobEnableTemp should be false, and current_num_videos should be 0.